The tests repeat the same step in several places: trigger something that opens a screen, then wait until that screen is current and switching is enabled. Each test spells this out by hand. A single shared way to open a screen and wait for it is wanted, so the tests stay short and consistent.

In the upgrades test, I call OnUpgrade on the briefing's WeaponPlate. Then I call TestGame.RunUntil, waiting up to 30 for ScreensManager's current screen to be an UpgradesScreen with IsSwitchEnabled true, and finally cast GetCurrentScreen to UpgradesScreen. OpenMenu<T> in TestPrefabs uses the same wait-for-screen logic after loading MenuPath. It also checks ScreensManager.Exists, because the manager may not exist yet before the menu is instantiated. I am pulling this into a generic TestPrefabs.Open<T> that takes the triggering action, runs the wait and returns the typed screen.

I am choosing an action parameter over a bare wait helper so the trigger and the wait read as one step. That lets OpenMenu pass the LoadAndInstantiate call as a lambda, and lets the upgrades test pass OnUpgrade directly as a method group. The shared wait has to keep the Exists guard, since the menu case needs it. It should also probably keep the 30 limit both call sites use now. The test still has to show that the returned screen is the live UpgradesScreen: the selected damage-upgrade plate and the "Sniper rifle" name must still be checked.